The scripted player can only left-press on a map tile. There is no way to right-press a tile, so any game interaction bound to a right click on the scene cannot be driven or tested through the command interface. Add a command, named rtile and taking the same x and y coordinates as tile, that right-presses the tile. It should be listed in the help text of available commands. A malformed rtile command should be refused with a message that names rtile rather than tile. Everything else about tile should keep behaving as it does now.

Today the "tile" command splits its argument into two integers and calls PressTile with the coordinate. PressTile projects the tile's world position through GameCamera.WorldToScreen and rejects points behind the camera or off screen. It then rolls the mouse out of the UI, sets the mouse position, runs two frames, and calls UIHost.TouchStage with the flipped y. That touch is implicitly a left press, and the doc comment says so. A right press needs the same positioning and frame wait, only with a different button.

I'll add "rtile" as a fall-through case label beside "tile", so both share the parsing. PressTile gets an int button parameter, 0 for left and 1 for right, which is forwarded to TouchStage. Duplicating PressTile for the right button would copy the off-screen check and the frame timing for no gain. A bool would read less clearly at the TouchStage call, and that call is taking a button number anyway. The refusal message becomes "refused: " plus words[0] plus " <x> <y>", so each command reports its own usage. The Commands help string gains "rtile <x> <y>", and the PressTile summary is updated to describe both buttons.

I still need to confirm that UIHost.TouchStage accepts a button argument and maps 1 to the right button. Its signature and behaviour are not in this file. A test should check that "rtile 3 4" reaches the stage as a right press at the same screen point "tile 3 4" uses. It should also check that "tile" still presses left, that a malformed "rtile" returns "refused: rtile <x> <y>", and that an off-screen tile is still refused for rtile.